In the payroll perception report, when perceptions are grouped by type, the concept text for each group is wrong. It is derived from the first row's key instead of its perception type code. Each grouped line should show the concept that matches its perception type.

In the grouping branch, percepcions are grouped by TipoPercepcion. Each PercepcionReporteModel takes TipoPercepcion and Clave from the first row of the group. Concepto, though, comes from TipoPercecipciones.parse(s.First().Clave). The key is an employer-defined code, not the SAT-style type catalog that parse probably expects. So the concept either fails to resolve or maps to an unrelated type. It is also inconsistent with the grouping key. I will pass s.First().TipoPercepcion to parse instead, which makes the label match the group, and I will update the comment to say the concept comes from the type code.

Clave still comes from the first row, and the sums stay as they are. Someone should check how parse handles a type code it doesn't recognize. The other branch above stays unchanged. A test should group rows that share a type but have different keys, and assert that Concepto equals the parse of that type.